Finishing a scenario game does not send the result to the game server; the result only goes through ServerSimulator. The result should reach the real server, and the result screen should show the server's reply. Failed requests should be reported to the player.

Today the method builds a ScenarioGameResult request from ingameState and scenarioGameData.param.pcrItem and hands it to SingletonBehaviour<ServerSimulator>.Instance.ScenarioGameResult. Then, if ScenarioGameState is still active, it ends that state with the result. Because of the name, that is probably not a real server round trip. I want a real call: HttpApi.Call("PostScenarioGameResult", "param", scenarioGameData.param) inside a using block, yield on Send, and clear Loading whether it succeeds or not. On success I show GameResultScenarioView directly. I pass it the deserialized ScenarioGameResult, ingameState, scenarioGameData, and the player found with ingameState.FindPlayer(param.playerId). On failure I call HRBallUIManager.HandleHttpError.

The reply's shape is different, so other code has to change with it. The view reads reward sprite and text from mapClearReward.resourceInfo and itemType. It takes paList straight from ingameState.AllPA. ScenarioGameResult becomes partial, gaining top10, missionProgress and per-player experience. The old code ended the state only while it was active, so a late reply after leaving did nothing. Whether a late reply now needs the same guard still needs a look. Tests should check that the view gets the parsed result and the right player, that the error handler runs on failure, and that Loading ends false both ways.